The client manager's sign-in token request is built from the ArcGIS Online content server setting through its ResourceLocation member. The setting is now a plain address. Token requests should go to that configured address so users can still sign in.

Right now the code creates the HttpWebRequest by appending a "generateToken?f=json&username=…&password=…&referer=…" query to Custom.Default.ArcGISOnlineContentServer.ResourceLocation. The user name and password are passed through Uri.EscapeDataString, with null treated as empty. The setting has probably been changed into a plain address value, so the ResourceLocation hop no longer fits. The simplest fix is to concatenate the setting itself. I don't want to add a wrapper or a separate URL builder for one call site. The escaping, the referer, and the 30-second timeout all stay as they are.

Plain concatenation assumes the configured address ends with a slash before "generateToken". If the setting is a Uri rather than a string, its ToString form is what gets used, so I need to check that the value keeps its trailing slash. Any other reads of ArcGISOnlineContentServer.ResourceLocation in the project also need a look. A test should pin the exact request URL: the setting, then the query, with credentials containing & or = escaped.